In this grid form, every row-state change, even just selecting a row, saves the current row whether or not it was edited. That sends needless updates to the model and the database. Only rows that were actually edited should be saved.

Right now rowStateChangedAction calls cellInfoChanged on every row-state change. According to its comment, cellInfoChanged then fetches the current row through curModel.getRow(curNumRow), tags the model with the form's hash code and runs the update. Row-state changes also fire on selection, so a user clicking through the grid without editing probably triggers an update for each row visited. The comment "only edits reach this point" is wrong, because it assumes that disabled insert and delete leave edits as the only trigger.

I want the check inside cellInfoChanged, right after the row is fetched, so that every caller benefits and not only this handler. The row counts as untouched when RowState is Unchanged and it has no Proposed version. Without that second condition, a row in the middle of an edit (after BeginEdit, before the change is committed) would be skipped. Modified rows still go through. I also need to correct the comment. A test should check that selecting an unedited row triggers no update, and that an edited or in-edit row is still saved.